In the dialog code that rebuilds a curve configuration after a row edit, the local holding the previous configuration is named `ofCurveConfig`. The name is unclear and does not match the comment about "the old config". Rename it so the name says what it holds, with no change in behaviour.

When a row is edited, the code builds a `ValueIdentifier` from the field. It then looks up any existing entry in `CurveConfigs` whose `SmartDiValue` equals it, removes that entry if found, and also removes it from `_drawnCurves`. The variable holding that lookup result is called `ofCurveConfig`. It is unclear what "of" means, and the nearby comment already calls the object "the old config". Renaming it to `oldCurveConfig` makes the code match the comment and read plainly.

This is a pure rename of a method-local variable, so nothing outside this block needs to change. I replace every use: the `Find` result, the null check, the `Remove` on `CurveConfigs`, and the `Contains`/`Remove` on `_drawnCurves`. Missing one would simply fail to compile. I leave the control flow as it is, including the `_drawnCurves` check running even when the lookup returns null. No new test is needed because behaviour is unchanged; existing tests around editing a row should still pass.